The validation method for menu entities casts the incoming entity to a local variable called `eo` and then passes each field to its validator through that variable. The name says nothing about what it holds, so a reader has to find the cast to learn it is a MenuEntity. The same short, opaque names turn up in neighbouring business classes. I want this local to carry a name that says it is the menu being validated. Behaviour must stay exactly as it is: the same fields are checked, in the same order, and the extended-rules hook still runs afterwards.

Right now the method sets CurrentEntity from the argument so that broken rules attach to it. It then casts the argument to MenuEntity as `eo` and calls each Validate method in turn, from Validatechildmenu through Validatepct_markup, passing the matching property of `eo`. After that it calls CheckExtendedRulesHook with the original entity. The comment above the cast warns that a non-MenuEntity gives a null and the first property read throws. Another comment notes that men_edit, men_euser and men_master have validators that are not called here. Nothing is broken. The only problem is that `eo` is unclear. The same tidy-up is going through sibling classes, where `abe` becomes `menuItemOption` and `cce` becomes `notesArchive`, so I'm using `menu` here to match.

I'm renaming only, not restructuring. I could add a null check after the `as` cast, or switch to a direct cast, but either would change what happens for a wrong entity type, and this task is about readability. I also won't add the three uncalled validators, because that would make those fields required on save. The comment about the null cast mentions the variable by name, so I'm updating it to say `menu`, or it would refer to something that no longer exists. Every use of the old name is inside this method, so nothing outside needs to change. I'll leave the odd indentation alone to keep the change small.

No new test is needed, since the logic doesn't move. Existing tests, if there are any, should still pass. A good check is that saving a MenuEntity with missing required fields produces the same broken rules as before, and that the extended-rules hook still fires after the field checks.